Several image helpers in this module (the resize, the fixed-size resize with background colour, the percentage scale and the reflection effect) fail with an exception when the source image reports no resolution, meaning a horizontal DPI of zero. Such images do occur, so the helpers crash instead of returning a picture. They should work for these images too. Where the source does carry a DPI, the output should keep it as it does today. Where it does not, the output should simply use a normal default resolution, so that callers get a usable result.

Each of these routines builds a new 24bpp bitmap at the target size. It then calls SetResolution on it with the source's HorizontalResolution and VerticalResolution, and only after that draws into it with HighQualityBicubic interpolation. There are four places that do this. Three work on imgPhoto: the plain resize, the one that clears the canvas to BackColor first, and the percentage scale that works out destWidth and destHeight. The fourth is the reflection routine, which builds destinationBitmap from _Image. Copying the resolution is deliberate, and the first routine even has a comment saying it keeps the source DPI. The trouble is that a resolution of zero is not accepted by SetResolution, so an image without DPI information throws before any pixels are drawn.

I could substitute a fallback value such as 96 when the source is zero. I would rather not call SetResolution at all in that case. A freshly constructed Bitmap already has a sensible default resolution, so leaving it alone avoids hard-coding a number that may not match what the rest of the code expects. The condition is HorizontalResolution > 0, which also rules out a negative value if one ever shows up. When the condition holds, the call is the same as before, so images that carry DPI behave exactly as they do now. I keep this to a single-line If in front of each existing call and leave the surrounding code alone. I also update the comment in the first routine to say the DPI is kept only where the source has one.

The drawing code does not change. Destination rectangles are computed from pixel sizes, and the output dimensions do not depend on DPI, so skipping the call only affects the DPI written into the result. All four places need the same guard. Fixing only the one with the comment would leave the same crash in the other three.

A test should load an image whose HorizontalResolution reads as zero and pass it through each of the four routines. It should check that none of them throws and that the result has the expected pixel size. A second test with an ordinary image should confirm that the output still reports the source's horizontal and vertical resolution.